Enemy monsters never get the red border on their head icons, and several enum names are misspelled or unclear, such as the monster camp value and the kill-all mission. Enemy-camp monsters should show red, and the names should read correctly throughout the game code.

The `Camp` enum spells the monster camp as `Monser`. `HeadIcon` checks for `Camp.None` to pick the red border, so monsters spawned by `RoomContainer` into the monster camp probably never match and show no border. I am renaming the value to `Camp.Monster` and pointing the red-border branch at it, so enemies show red and Hero-camp monsters keep green. In `Stage`, the kill-win count filters `Monster.AllMonster` by camp, so it has to use the new name. I am also renaming `Mission.Kill` to `Mission.ClearEnemy` and `DamageType.Any` to `All` for clarity.

A rename like this breaks every reference. The `Mission` enum and any other users of these values need updating too, and I still need to check for string or serialized uses that the compiler would not catch. While in `Stage` I am dropping imports that are probably unused. A test should pin down that an enemy-camp monster shows the red border and that the kill-win count still counts only monster-camp units.